The versus cinematic root is created at the top of the scene today, and the end video asset's holder is marked DontDestroyOnLoad. Neither is tied to the room that uses it, so both linger after the room is unloaded and leak into later scenes and tests. Both objects should belong to the room or parent given by the caller, so they go away with it.

Right now VersusCinematic makes a bare "VersusCinematic" GameObject with no parent. EndVideo makes an inactive "EndVideoAsset" holder and calls Object.DontDestroyOnLoad on it. The DontDestroyOnLoad holder outlives every scene load, so each run that builds the end video adds another copy. The cinematic root sits loose in whatever scene is active. When the last elevator's room is built, the end video asset it points to through endVideo should be part of that room, and the versus cinematic should hang under the boss setup that uses it.

I'll add a Transform as the first parameter to both. SetParent is called with worldPositionStays false, so the local layout stays as it was. For EndVideo I replace DontDestroyOnLoad with parenting under the room. The holder stays inactive, which keeps the prefab-like asset out of play. Passing null stays valid, and WorldTests passes null to VersusCinematic, which keeps the old unparented behaviour there. Callers need updating, probably the boss room and the last elevator builder. A test should check that unloading the room destroys the end video holder and that no stray copy remains.